The code that tracks the held tokuzu counts and dispatches lotteries carries redundant casts and throwaway locals. They hide what the code does. I want it simplified so it reads plainly, with every count, returned string and lottery result exactly as it is now.

Today the code totals the two queues with `HoryuCountAll = (uint)HoryuCountTokuzu1 + HoryuCountTokuzu2`, in both the add path and the removal path. The count fields are probably already `uint`, so the cast is noise. I need to check the declarations before dropping it. If `HoryuCountTokuzu1` turns out to be signed or narrower, removing the cast changes the type of the sum. The comment says the total indexes `HoryuInfo` and must stay within 1 to 8, so the arithmetic must not shift. `TogaiHoryuState` fills an empty local only to return it. The lottery dispatcher tests `obj` for null twice: once to compute `str`, then again to return "".

I keep the single early return for null and otherwise call `Lottery` directly. This reads better than the guarded temporary and still calls `Lottery` only when an entry exists. Tests should pin three things. First, `HoryuCountAll` equals the sum of both counts after adding and after removing. Second, `TogaiHoryuState` returns an empty string. Third, dispatch returns "" for an empty table slot and otherwise returns the entry's `Lottery` result, invoked exactly once.